Device search in the serial-port settings GUI has three rough edges. If the background search fails, the progress dialog just closes and the user never learns why. A device found on a port that wasn't listed at load time has no port node to go under in the device tree. Clicking search again while a search is still running should be refused with a clear message.

The background worker's completion handler closes `notifyForm`, which ends the modal dialog in the search handler, but it never looks at `e.Error`. A failed search therefore looks the same as a search that found nothing. I'll show `e.Error.Message` in a MessageBox after the close, so the progress dialog is gone first.

In the tree, the "本机串口" root gets only the ports found at load time. The add-device routine walks those children looking for `parentNodeName`. If no child matches, `targetNode` stays null and adding the device node fails. Rather than re-enumerating ports, I'll create the missing port node under `Nodes[0]` when the lookup misses. The comment that says such devices have no parent also needs updating.

Finally, if `bkWorker.IsBusy` is true, the click handler returns early with a message. That check sits before the "stop all communication" confirmation, so the user isn't asked to stop anything for nothing.

Tests should pin down three things. A worker exception surfaces as a message. A device found on a port that isn't listed ends up under a newly created port node. A second click during a search does nothing except show the notice. It's probably also worth a look at whether `Nodes[0]` is always that root.